The network info window breaks on wired adapters that are not fully set up. An adapter with no IPv4 address makes the whole window show only an error tab, and an adapter with an address but no default gateway is not handled either. Such adapters should get their own tab like any other, labelled as not connected ("(未连接)" after the tab name), with 0.0.0.0 in the fields that have no value. The error tab should stay for a real read failure, such as an address vanishing while the window reads it.

Right now the form walks the adapters and builds one tab per wired adapter that passes the physical-address filter. The existing tests pin down the narrow case: two veth ends that both have an address and a default route give "有线网卡1" and "有线网卡2", and an adapter with no IPv4 address at all gives a single error_form tab. Nothing covers an adapter with an address but no gateway. The loop sets `num = 0` and builds `wangkaxinxi` for each adapter. Nothing in the loop resets `ip`, `yanma`, `wangguan` or `dns` first. So when an adapter has no address or gateway, those values are probably left unset or carried over from the previous adapter, and the read fails.

My fix is to give every adapter known defaults at the top of that loop body: `ip = yanma = wangguan = dns = "0.0.0.0"` and `wangkaname = "(未连接)"`. Anything the adapter has then overwrites the default. An adapter missing a gateway or an address keeps 0.0.0.0 and the not-connected suffix. I need to check that the code which finds a usable address and gateway also clears `wangkaname`, or the suffix would stick to connected adapters too. I could skip such adapters, but then a cable that is unplugged would just disappear. I could also keep throwing, but that hides the adapters that work fine. Showing the tab with placeholders is the useful middle ground.

The edge cases to pin down: an address with no gateway, a gateway-less adapter that is down, and one with no address. The first test can cover all three. It drops lan2's default route and adds an off1/off2 pair where only off1 gets an address. Since the peer gets the lower index, the order should be lan2, lan1, off2, off1. That means "有线网卡1(未连接)", "有线网卡2", "有线网卡3(未连接)", "有线网卡4(未连接)". off2's ip_1 should read 0.0.0.0 and off1's gate_1 should read 0.0.0.0, while lan1 keeps its real address and mask. Virtual0 should still be filtered out, and cleanup has to delete off1 as well.

The old error-tab test no longer holds, because a bare adapter is now a normal not-connected tab. I still want the error_form path tested, so I need a failure that is still a failure. An address can disappear between being listed and being read. gone0 gets two addresses and a route. Its peer gone1, listed first, gets none. A ControlAdded handler on the TabControl deletes one of gone0's addresses once gone1's tab is added, so gone0's mask read should fail.

That test should assert exactly two tabs. The first should be "有线网卡1(未连接)" and the second should hold an error_form. This shows that the failure stays contained to its own adapter instead of wiping out the tabs before it.